The goal record classes are full of casts that convert values to the type they already have. Examples are table lookups, the table handed over as IRecordTable, and the database already typed as ProjectDataSet. This noise hides the real types. The code should be cleaned up with no change in behaviour.

In GoalRecord, LoadById casts the result of the table's FindById to GoalRecord. LoadByCriteria casts GoalEnvironmentChanges to IRecordTable before calling SelectBase. The Goal getter casts Goals.FindById to ProjectRecord. The typed table probably already returns the record type, and the table already satisfies IRecordTable, so the compiler should accept each of these without the cast. That makes the casts redundant. The same pattern shows up in DreamGoal, GoalResourceRecord and GoalStep: ((ProjectDataSet)database) on a variable already declared as ProjectDataSet, and (Object) on a Guid argument. I'll clean those up in the same pass. The rest of the project still needs a look for more of the same.

I drop only the casts that don't convert anything. The (Guid) cast on l_Goal__Key stays, because that key is not a Guid already. A null lookup result still flows through unchanged, and the null-database branch still leaves Goal returning null. The build itself is the main check. Tests should confirm that LoadById, LoadByCriteria and the Goal getter return the same records as before, including null for a missing id.